Code that fetches a data system from `App.Game.DataSysMgr.GetDataSys` names the system in several different ways. For the same user data, callers cast `DataSysManager.eDATA_TYPE.User`, `DataSysManager.DataSysType.User`, `DataSystemType.User` or `DataCenter.DataCenterType.USER` to an int. Friends, item and local-account lookups are just as mixed. Nothing keeps these enums in step, so one of them can drift and a caller quietly gets the wrong system. Every lookup should use one shared set of identifiers, so there is a single place that decides which number means which data system.

Every lookup in this chat voice item goes through `GetDataSys(int)` and then casts the result. Examples are the user lookup when a voice message is clicked, the colour setup for help and raid calls, the alliance title lookup, `OnClkText`, and `PlayerContact`, which fetches both user and friends. Here the int comes from `DataSysManager.eDATA_TYPE`. Other screens get the same int from `DataSystemType`, `DataSysManager.DataSysType` or `DataCenter.DataCenterType`. The manager only ever sees a number, so correctness depends on all of these enums giving User, Friends, Item and LocalAccount the same value. If they differ, the direct casts such as `(DataSysUser)` throw, and the `as` casts return null. For example, `UpdateGoldValue` guards against null and simply returns, so the failure shows up as a silently stale label rather than an error.

I could pick one of the existing enums and point everyone at it. But each of them is tied by name to something else, a manager nested type or a "data center" that isn't really the concept here. Keeping any of them would keep those old names alive. Instead I plan one dedicated identifier type, `DataSysID`, with members like `DS_USER`, `DS_FRIENDS`, `DS_ITEM` and `DS_LOCAL_ACCOUNT`. Once every call site uses it, the old enums can probably be deleted. Then the compiler finds any lookup I missed, instead of it surviving with a possibly different value.

The replacement only works if the registration side agrees. Whatever code registers `DataSysUser`, `DataSysFriends`, `DataSysItem` and `DataSysLocalAccount` with the manager still needs a look. It has to key them with the same `DataSysID` values, or every caller breaks at once. The change is wide: besides this file, I have to convert the visit-user frame, the settings wrapper, skill level-up, sign-in rewards, VIP info, the main UI frame, and whatever else still uses the old names. I keep the cast style each caller already uses, hard cast or `as`, so that null handling such as the checks in `UpdateChatIndicator` behaves exactly as before. In this file the call sites change and nothing else does. The user-id comparisons, the alliance member lookup and the friends frame setup all stay as they are.

A test should check that each `DataSysID` member passed to `GetDataSys` returns an instance of the expected class. User must give `DataSysUser`, friends `DataSysFriends`, item `DataSysItem`, and local account `DataSysLocalAccount`. It should also check that no two members map to the same registered system. A build that no longer contains the retired enums is the practical proof that no caller was left behind.